The page code-behind files use throwaway local names such as c, lb, teste, itemPagina and titulo2. These hide what each variable holds and make the handlers harder to read and maintain. The locals should get descriptive names, with no change in behaviour.

In the checkbox handler, the sender is cast to CheckBox and held as c. Its parent is the Grid gridPai, and the Grid's second child is the answer Label, held as lb. The handler finds the first PerguntasCheck entry whose DescricaoResposta equals the label text and sets its Selecionado to the checkbox state. I'm renaming c to checkBox and lb to lblResposta so each name says what the variable holds. In other pages I'm doing the same: teste becomes searchBar, and itemPagina and titulo2 become titulo. A separate null declaration of menuItem gets folded into its assignment.

This is a pure rename. The template assumptions stay as they are: the Grid parent, the label at index 1, matching by text, and the FirstOrDefault that throws when nothing matches. No test needs new assertions. Existing behaviour just has to still compile and work, and other uses of the old names are probably worth a quick search.